Several charts in this report module show wrong data. The combined flow chart's legend doesn't line up with its curves: "Total" labels the first curve, zero-flow pipes still get curves, and the total line isn't the sum of the pipe flows. Vessel-top pressure and the dp1rd curve appear inflated or in the wrong unit. The second-stage Tcnoz values never load. The mixture count is chosen wrongly when the selection has two digits. Compound fractions ignore the mass/mole basis setting. Each chart should plot correctly labelled values in the user's current unit.

Start with the flow chart. Today all four pipe lists go into gSeries unconditionally. Meanwhile strListFlow starts with "Total" and gets a pipe's name only when that pipe's Max is positive. The summed series is appended last. So the legend is shifted by one, and it has fewer entries than there are series whenever a pipe is idle. The total itself is built by summing gSeries[0..iNumCompounds) at each index. That bound is a compound count, not a pipe count, so it can sum too few series, or index past the end. I will add each pipe's series inside the same positive-Max check that adds its legend name. The total will be computed directly from lsFlow_list, lsFlow_list_sec, lsFlow_list_tier and lsFlow_list_bot. "Total" goes onto the legend after the total series is added. I prefer this to patching the legend order alone, because it fixes the count mismatch and the wrong sum together.

There are edge cases in that loop. It runs to lsFlow_list.Count and indexes the other three lists at the same position, so it assumes all four have the same length. That is probably true after reading, but it is worth confirming. An empty list still makes Max throw, and the existing catch logs that. If every pipe is zero, the chart now shows only the Total curve with a single legend entry. That is consistent.

For pressure, the two vessel-top charts take each PressList value, multiply it by 10^6, and convert it again, once with ToP and once with ToPsia. The dp1rd chart calls ToPsia on each value too. AfterRead already converts PressList to the current unit, so these values are scaled and converted twice. The ToPsia calls also force psia whatever unit the user picked. I will plot the values as they are. I believe dp1rd_list goes through the same conversion in AfterRead, but I should check that before dropping its ToPsia.

The mixture count uses string.Compare of iNumComp.ToString() against Global.strSelNumCompoundsMugf. That is a lexicographic comparison, so "10" sorts before "9" and the wrong branch is taken. I will parse strSelNumComp with int.TryParse and compare integers. TryParse writes the parsed value into iNumMixtures even when the comparison then fails, and writes zero if parsing fails. I need to look at what follows this branch to be sure those values are what the later code expects.

The remaining two are small. The Compounds setter always calls NormalizeCompoundFractions(true), and its comment even admits it ignores UseMassBasis. It should pass useMassBasis, so mole-basis users get mole-normalized fractions. I should check whether toggling UseMassBasis after the list is assigned also renormalizes, because otherwise the order of assignment still matters. Tcnoz_list_sec carries the attribute key "2.Pcnoz", so the second Tcnoz column is either never mapped or mapped from a pressure field. Changing the key to "2.Tcnoz" matches the "Tcnoz" and "3.Tcnoz" neighbours.

Tests should pin down several things. On the flow chart, the number of series must equal the number of legend entries, "Total" must be last, a pipe with all-zero flow must be omitted, and the total must equal the element-wise sum of the four lists. On the pressure charts, plotted points must equal PressList and dp1rd_list exactly after AfterRead. For mixture selection, check a selection of "10" against nine compounds, and a non-numeric selection. Finally, Compounds assignment should respect mole basis, and the second-stage Tcnoz values should populate from their column.